The LOD creator window no longer builds now that the shared libraries are split into new namespaces: file utilities, event interfaces, object processing, the data model and the readers all live elsewhere. The event interfaces now carry an I prefix, and the all-formats object reader has a different API. The window needs to compile against the reorganised libraries and keep working. Its file-open flow should still show every supported format, load the chosen file into a scenery, and not fail when the reader gives back nothing.

Today `LODCreator` imports `EvviRex.FSUtils`, `EvviRex.Interfaces`, `EvviRex.ObjectEditor`, `EvviRex.ObjectModel3D` and `EvviRex.ObjectReader`. It implements `ReceiveObjectChanged`, `TransmitObjectChanged`, `TransmitDisplayLOD` and `ReceiveProgressMessage`. In the open-file handler it calls the static `ObjectReader.AllObjectReader.GetFilterString()` for the dialog filter. It then builds the reader with `new ObjectReader.AllObjectReader(null)`, calls `ReadDirect` to get a `Scenery`, and disposes the reader. None of these names exist in the new layout, so the form must move over.

The namespace and interface renames are mechanical: `EvviRex.Utils.FS`, `EvviRex.Interfaces.Events`, `EvviRex.Object.Processor`, `EvviRex.Object.DataModel` and `EvviRex.Object.Reader`, plus the I-prefixed interfaces. `ITransmitDisplayLOD` now sits in the events namespace with its `DisplayLODChanged` event. The reader change needs more care. `GetFilterString` is now an instance method, so I create a throwaway `AllObjectReader` for the filter. The reader has a parameterless constructor and releases its resources through `CleanUp` rather than `Dispose`. `ReadObject` returns a general object rather than a `Scenery`, so I cast it. It probably yields null when nothing could be read, so I fall back to an empty `Scenery` rather than letting a null reach the code that uses the scene. The progress-bar comment about the read running on the UI thread still holds, and I am leaving that behaviour as it is.

The `ILODCreator` list now comes from the processor namespace, where the creators share a base that reports progress. The form's handlers for those reports keep their shape. Tests should open the form, run a creator on a closed mesh such as a sphere, and check that the new level stays closed and has about the expected share of triangles. They should also check that the worker's progress reports arrive through the synchronization context.